The channel code and several neighbouring files have accumulated casts that convert values to the type they already have. Examples are casting the settings lifetimes to uint, casting certificate instances to ICertificate, casting MinMessageSize to int in the open-message size check, and casting the token id to UInt32 before writing it. These casts add noise and hide where a real conversion happens. They also trigger redundant-cast analyzer hints. I want them gone across these files, with no change in behaviour: the same fallback lifetimes, the same certificate selection, the same size check and the same bytes on the wire.

In the constructor, DefaultTokenLifetime and SecureChannelLifetime take Settings.MinTokenLifetime or Settings.SecureChannelLifetime when positive. Otherwise they fall back to 20000 and 120000, and only the settings value passes through a (uint) cast. In the two places that pick a local certificate, one by CryptoProvider.IsCertificateAllowed and one by thumbprint, the loop variable is cast to ICertificate. The open-message check compares startOfEncryption + plainTextSize against (int)MinMessageSize. The header writer casts the token id expression to UInt32. I believe each of these already has the target type, so the casts do nothing and only suggest a conversion that isn't there.

I am dropping the casts rather than changing any declared types, because the goal is readability with identical semantics. The one place I need to be careful is the size comparison. If MinMessageSize were unsigned, removing the int cast would widen the comparison to long. That would change the result when the sum is negative or very large, so I need to confirm its declared type before touching it. The same applies to the lifetime settings: the ternary must still compile with literal fallbacks and yield the same unsigned value. Probably the settings properties are already uint. I also need to confirm that the certificate enumeration yields ICertificate, that KeySet.TokenId, CurrentTokenId and PreviousTokenId are uint, and that nothing depends on overload resolution picking a different method once a cast is gone.

The sibling files get the same treatment: the Variant constructor forwarding, a Count comparison, the namespace IndexOf lookup, DiagnosticInfos decoding, the rejected-store MaxCertificates, and the permission shift amounts. Tests should pin down the unchanged behaviour. Zero or negative settings must still yield 20000 and 120000. An open message exactly at MinMessageSize must pass, and one byte over must throw BadSecurityChecksFailed. The token id in the header must still match the active key set.